In SlotPlacePoint.AddObjectToList, the local variable for the active slot is named slotOpened. The method uses it only as a source of place points, not as an "opened" slot, so the name misleads readers. Rename it to say what the object is used for, with no change in behaviour.

AddObjectToList finds the parent SlotSystem and takes its current active slot from GetCurrentActiveSlot. It casts that slot to IPointsInSlot and stores it in a local called slotOpened. From that local it reads the next available place point and the last full place point. Then it copies values onto the coin and sets BundleCount from the coin attached to the last point. The name slotOpened points to an open or closed state that this method never checks. The method only needs the object as something that holds coins at its place points, so I am renaming the local to coinHolder.

This is a rename only. The cast, both interface calls, the null check on lastPoint and the BundleCount expression keep their current logic. The local is scoped to this method, so the rename reaches no other member. No other files change alongside this one, so I do not need to check whether any of them rely on this method. A test would only need to confirm that BundleCount and point assignment behave exactly as before, including when lastPoint is null.